The club market test for bike-part requests only works with frames and never touches the request maker's part tabs. It looks for the level-2 frame in whatever list is open by default. That means nothing checks that a player can switch to another part tab, ask there, and have the request and a clubmate's donation flow end to end. The scenario should cover asking for ten level-2 handlebars from the handlebar tab, both without and with the coins. A clubmate who owns one such handlebar should then donate it, get paid, and lose it from his inventory.

The test opens the club screen on the market view and takes the ClanMarketMakingRequestsController from the market tab. It waits until the maker's container holds at least one MarketRequestElementView. It then picks the single element whose providedItem is "I_BikePart_Frame_2" and clicks its request button. With no coins, the NotEnoughCashModal must show. With coins, the reloaded tab lets the request go through the confirmation popup into the list. A second player who joins the clan, is granted one frame and donates it should see "1/10". His inventory should settle at ten soft currency and zero level-2 frames.

The maker already has a SelectTab method, so its request elements are probably split by part type. The test never calls it, so it only sees what the default tab shows. I want the scenario to go through a tab change. Finding the part the player wants on its own tab is the real path, and a change to tab switching should break this test.

I'll move the whole scenario from frames to handlebars and select tab 1 before each lookup. I'm assuming index 1 is the handlebar tab. I still need to check the tab order in the maker or its prefab before relying on that. I could instead keep frames and add a separate handlebar test. But it would repeat the long clan setup, and one flow already covers the default-tab wait, the cash gate, confirmation and donation.

The reload is the edge case. The test says reopening the tab loads the clan's data anew, which probably resets the maker to its default tab. So SelectTab(1) has to be called again before the second click, not just once at the start. The lookup stays a Func, not a captured element, so it searches the container again after each reload. Single() also asserts exactly one level-2 handlebar element on that tab, which catches duplicates or a missing item. The wait still only checks that the container has any element. That happens before the tab switch, so I'm assuming SelectTab fills the handlebar elements synchronously. If it doesn't, I'll need a second wait after selecting the tab.

The donor half must match the new item or it won't test anything. The grant becomes "I_BikePart_Handlebar_2". Both inventory checks move from BikePartType.FRAME to BikePartType.HANDLEBAR at level 2. They run once while waiting for the count to hit zero, and again after LoadInventory so the server-side removal is confirmed. The soft currency check of 10 after donating stays the same, since the price share shouldn't depend on which level-2 part it is. If handlebar prices differ from frames in the config, that number needs a look. The comment above the test should mention the handlebar tab and handlebars.

The test should pin down several outcomes. Selecting the handlebar tab shows exactly one level-2 handlebar request element. Asking without coins opens the not-enough-cash modal. After the reload, selecting the tab again and asking opens the confirmation, and confirming lists the request as the player's. The clubmate's donation shows 1/10. His handlebar count drops to zero both locally and after reloading, and his soft currency ends at 10.